The data-access classes (dDailyAgent, dRDAgent, dChargesMaster, dCustTemplateMst, dNRBCode and others) still wrap caught exceptions with the old VSTLError helper. The shared error helper now goes by LANVOVEXError, so every Catch block that rethrows through the old name needs to call the new one. Until they all do, the data layer will not build against the current helper, and the old name stays spread through the code. Each call must keep its routine name, module name and flag exactly as they are, and comments that name the helper should match the code.

Each public method in dDailyAgent follows the same pattern. It builds SQL, calls OpenDataTable, UpdateDataTable or ExecuteQuery, and in its Catch block rethrows whatever VSTLError returns for the exception, a routine label, a module name (usually gModuleName) and True. The methods covered are GetRecord, InsertUpdateRecord, GetList, GetUnAuthorisedList, UpdateDetailsThruEntryGen, GetAutoNo, GetGridList, the three account-name lookups, GetListMergeCodeName, IsLoginIdExists, GetRecordByLoginId, GetAgentDetail, GetAllAgent, getDailyAgentdetails, and the two entry/credit-date updates. Nothing in the data logic is wrong. What is wrong is the name these blocks call: the error helper is now LANVOVEXError, and every caller has to follow it.

I will change the name directly at every call site. The other option would be to keep a VSTLError shim that forwards to the new helper. That would keep these files compiling without edits, but it would leave two names for one routine, and the old name would quietly remain the one people copy into new code. The other data classes in this sweep, including dRDAgent, dChargesMaster, dCustTemplateMst and dNRBCode, are getting the same direct replacement. A forwarding alias would also make it unclear which name is correct. Where the helper itself is declared, and whether anything outside the data layer still uses the old name, still needs a check across the whole solution before the old name can be dropped.

I am keeping the arguments exactly as they are, so each change is only a rename. Some labels do not line up with their methods. GetRecordsDepWise, GetOnlyAccName and GetOnlyAccNameComm all pass "GetOnlyAcName". GetAgentDetail passes "dUsers" as the module. The last-credit-date update passes "updateDailyAgentEntryDate". GetGridList passes "GetList", and GetAutoNo passes "AutoNo". Fixing those labels would change what the error log records, and that belongs in a separate change that can be reviewed on its own, not mixed into a mechanical rename. So the logged routine and module strings stay identical.

One place is not code. In the UserDeptWiseAutho check, a comment says that Rows(0) on an empty branch result throws and the error "surfaces through VSTLError". That comment has to name LANVOVEXError too, or it will point readers to a routine they can no longer find. Catch blocks that clear a local before rethrowing, such as setting rsAccounts = Nothing, keep that statement. Only the call on the Throw line changes.

Beyond this file, every data class that still calls VSTLError has to be updated in the same sweep. Otherwise the project will not build. A project-wide search for the old identifier, in comments and string literals as well as code, is the quickest way to confirm nothing is missed. It will probably turn up more classes than the ones I already know about.

For verification, the first requirement is that the solution compiles with no remaining references to VSTLError. Beyond that, a test should force a failure in one of these methods and check what comes out. For example, calling getDailyAgentdetails against a missing table, or running the branch lookup with no matching row. The exception that surfaces should come from LANVOVEXError, and it should still carry the same routine label and module name as before. That shows the wrapping behavior is unchanged and only the helper's name has moved.